Running the application under Mono on Linux breaks in two ways. Calls that suspend window painting fail because user32 is missing, when they should just be skipped. The vial position form can also end up narrower than its bottom bar, which hides the Apply and Cancel buttons. The form should work on Linux and always show both buttons.

Today LockWindowUpdate is a public extern declared straight against user32.dll. On Mono under Linux there is no user32, so the first call throws DllNotFoundException, or possibly EntryPointNotFoundException, and the form setup dies. The lock only stops flicker while many controls are added, so losing it costs nothing. I keep LockWindowUpdate as the public name so its callers stay the same. It becomes a managed wrapper around a private extern, mapped with EntryPoint to the real user32 function. The wrapper catches those two exceptions and returns false. I leave other exceptions alone on purpose so real faults still surface. Guarding each call site or checking the OS would spread the same logic around.

In the vial position layout, Width is set from panVialPosition.Width alone. When the panel is narrow, butCancel falls past the right edge. I set Width to Math.Max of the panel width and butCancel.Right + 8, which keeps a small margin. A test should check that on a narrow panel both Apply and Cancel stay inside the form. It should also check that LockWindowUpdate returns false rather than throwing when user32 is missing.